The code-behind for the OpenLineBook panel keeps its view model in a public field named `tco`. The name says nothing about what the field holds, so anyone reading the constructor, the filter-reset callback or the double-click handler has to trace it back to learn it is the OpenLineBookViewModel. Give it a name that makes its role plain. Behaviour must not change.

The constructor creates `NorenStores.openLineBookViewModel` if it is missing, stores it in the public field `tco`, sets it as the DataContext and calls `SetView(this)`. `ClearDoneFilters` uses `tco` to reset the three filter flags when the grid's filters are cleared. `LineRowDoubleClick` uses it to check `ShowAckButton()` and, when that returns false, converts the selected item. Nothing is wrong at runtime. The only problem is that `tco` is opaque. I'll rename it to `viewModel`, which matches the type and is the usual name in WPF code-behind. I'm not switching to a property or a private field: that would change the class's public surface beyond a name and goes past a readability fix.

Because the field is public, other code could reach it as `OpenLineBook.tco`, though XAML bindings could not, since WPF binds only to properties and not to fields. I believe nothing outside this class uses it, but I still need to search the project for `.tco`, including the XAML, before relying on that. Inside the class every use moves to the new name, including `PanelPreviewKeyDown` and any other handlers further down. No test is needed beyond a clean build and a quick check that clearing the filters and double-clicking a row still work.